Play.Start cannot relaunch a game on a prefs file that already exists. Every launch begins from a fresh, empty prefs file, so a test cannot quit and come back to check that saved progress persists. Also, static state may carry over from one launch to the next, because static constructors are no longer rerun on .NET 10. A launch should reset statics reliably and should optionally accept an existing prefs path.

Today Play.Start walks every non-generic, non-compiler-generated type outside the UnityEngine namespace in the game's assembly. It zeroes the mutable static fields, then calls t.TypeInitializer?.Invoke(null, null) to rerun the static constructor. On .NET 10, ConstructorInfo.Invoke no longer reruns a type initializer. So fields set in a static constructor stay null or default after the reset, and launches leak state or break. I want to emit a small DynamicMethod, owned by the type and skipping visibility checks, that does a plain call to the TypeInitializer and returns. Invoking that method runs the .cctor body directly. The other idea, RuntimeHelpers.RunClassConstructor, does nothing once a type is already initialized, so it can't rerun the constructor.

The optional prefs argument is currently an Action<string> that nothing in the body uses. I'll make it a string path. EngineRunner.Reset gets that path, or falls back to a fresh temp file as before, so passing a path that an earlier launch wrote means a relaunch. Callers that passed a callback probably need a look; the new tests set prefs after Start through their own helpers. A test should check that a static set in a constructor is restored on a second Start. It should also check that values saved in one launch can be read back after Start with the same path.